Some local variable and parameter names in the player profile widget are too generic. There is a bare `text` for the copy-deck error message and a one-letter `p` in the role-change callback. This makes the code harder to read and to search. The names should say what each value holds, with no change in behaviour.

In `on_copy_deck_unavailable_click`, a local named `text` holds either the plural message built with `Localization.Format` or the singular one from `Localization.Get`. It is then passed to `UIBase.show_error_flyoff`. Calling it `error_text` says what it is for. In `finish_role_change`, the anonymous delegate given to `Main.PlayerProfileManager.get_profile` takes a parameter `p` and forwards it to `refresh_clan_buttons`. The method also deals with the `profile` argument and the `m_profile` field. A one-letter name next to those makes it easy to mix up which profile the buttons refresh from. `local_profile` keeps the three apart.

This is a pure rename. Each new name has to be swapped at every use inside its own scope, and must not shadow or collide with another name in that method. The control flow stays as it is: the `m_num_missing_cards > 1` branch, the arguments to `get_profile`, and the assignment to `m_profile`. There is no new behaviour to test. A compile plus a quick check of the copy-deck error flyoff and the clan buttons after a role change is enough.